The iris code does not agree on what to call a single eye. This file uses EyeType.LeftEye and EyeType.RightEye, and the device code uses LEFT_EYE and RIGHT_EYE. Both should use the single-eye members of the EyeType enumeration that is shared across the code, so that everything builds and behaves the same.

Today this file treats eyes as flags. It tests EyeType.LeftEye and then EyeType.RightEye, and it adds a default record for each bit that is set, left first. AddDefaultInfo throws ArgumentException for anything other than a single eye. The iCAM7000 Device code and the new settings dialog refer to single eyes as IRISIDI_LEFT_IRIS and IRISIDI_RIGHT_IRIS and keep BOTH. This file has to use the same members, or it stops compiling against the EyeType it shares with them. I am only renaming here. The logic stays as it is: flag tests with "> 0", left before right, and the rejection of combined values.

I am not adding aliases on the enum for the old names, because mixed naming is what the device code is moving away from. The flag test assumes BOTH is the bitwise OR of the two single-eye values, and that still needs a check. A test should confirm three things: BOTH produces a left record and then a right record, a single eye produces exactly one record, and passing BOTH straight to AddDefaultInfo throws.